Two test classes each hand-roll the same loop that steps frames and reads player 1's camera shake offset. The ride test keeps every frame's value and the weapon test keeps only the peak. This duplication should go. Shake sampling should be one shared helper that both use, so future shake tests stay consistent.

Right now the ride test fetches CameraShakeScriptNoCoroutines from Play.Player().myCamera once. It then runs 30 frames and stores currentShakeOffset.magnitude into a float array. WeaponTests has a private MostShake(frames) that runs the same loop but keeps only a running Mathf.Max. It looks the component up again each frame. I'll move the loop into Play as a method that returns the per-frame magnitudes as an array. Returning the array and not the max is the more general shape. The ride test needs the whole sequence to check that the shake dies down after the peak. The weapon tests just take .Max() on it.

The count still counts sampled frames. Engine.Frame() still runs before each read, so the timing comments in the bomb test ("fuse runs out at frame 575") probably still hold. Looking the component up inside the loop costs a little but is safe if the camera changes. The tests should keep asserting exactly what they did, 0.05–0.0701 for the hit and far < near for the bombs. That confirms the refactor changes no behaviour.